The two ribbon buttons for checking paid QuickBooks bills run the opposite updates. Clicking the "All" check runs only the date-based update, and clicking the date-based check scans everything. Each button should run the update its label promises.

Today the handler builds a QBPIntegration.Bill and branches on FullCheckForBills. When the flag is true it calls UpdatePaidBillsForDateAsync, and when it is false it calls UpdatePaidBillsAllAsync. The comment above the branch describes the same reversed mapping. The comment says the ribbon buttons set FullCheckForBills right before this call. The name "FullCheck" clearly means the full, "All" scan, so true should lead to UpdatePaidBillsAllAsync. I'll swap the two calls and correct the comment to match.

I could instead invert the flag where the ribbon buttons set it. But that would keep a flag named "FullCheck" meaning the opposite of its name, so fixing the branch is cleaner. I still need to look at the button handlers to confirm which one sets the flag true. Otherwise this swap would make things wrong again. The completion message with paidCount stays the same. A test should check that FullCheckForBills = true calls the "All" method and false calls the date-based one.